Initial-data scripts are loaded into whatever table the caller names in the condition's TargetTable. That is not always the table the script was written for. In the year-end update, every script step names KmkAttribute, so rows meant for other tables end up in the wrong table. Each script's rows should go into the table the script belongs to.

Right now the loader quotes condition.TargetTable and uses it as the destination for every line of the tab-separated Shift_JIS file. The column names still come from the file's first line. When the caller's target differs from the script's real table, the inserts or updates aim at the wrong table. Probably they fail on the column names, or they write the data into the wrong place. The script files already carry their table in the name, as the leading segment of names like 表名.InitialData.sql. So I take the table from Path.GetFileName(filePath), split on '.', and use the first part. I leave TargetTable alone, because it still means something to callers. I considered making every caller pass the right table, but that would mean touching the year-end steps. It would also leave two sources of truth that can drift apart.

Edge cases: a path whose directory contains dots is not a problem, because I split only the file name. A file name without a dot still gives the whole name. The doc comment needs to say the table now comes from the file name. Rows moved into Kmk this way have no Pattern, so the Kmk lookup of GroupType has to fall back to the company's default attribute pattern. A test should load a script whose file name differs from TargetTable and check that the rows land in the table the file name gives.